Joining sections into a chain can add the same section more than once. On a later pass, a section that is already in the chain but still matches the current end point is appended again. The result is duplicated geometry and possibly repeated growth. Each section should appear in the joined chain at most once.

The joining loop walks `sections` from the end down to index 1 and skips index 0 because it is the start section. For each section it compares `lastEndPoint` with the first point of the section's shape, and probably also with the last point. When they match, it extends `resultingChain` and sets `anyChanges`, and the outer loop repeats while changes happen. Nothing marks a section as consumed, and the existing comment says so. A later pass can therefore match a section that is already in the chain. That happens whenever the end point comes back to a section's endpoint, for example with closed loops or shared vertices. The same section then gets appended again.

The simplest fix is to skip any section that `resultingChain` already contains, and to update the comment to match. I could remove consumed sections from `sections` or track a separate used set. Checking `resultingChain` directly needs no extra state and no index juggling during reverse iteration. `Contains` is linear, but chains are probably small.

Tests should cover closed rings and sections that share endpoints. They should assert that each section appears exactly once and that the outer loop terminates.